Reference properties currently link and unlink their target nodes before the property value or list actually changes. If that change is rejected or throws, a node can be left linked to, or unlinked from, an owner that never took the change. Parent links should follow only a change that has really happened, in both single-reference and list-of-reference properties, so graph bookkeeping stays consistent.

Right now `ReferenceListProperty` calls `Node.AddParent` or `Node.RemoveParent` first in `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`, then calls the base method that mutates the list and probably raises the change notification. `ReferenceProperty.SetValue` follows the same order. So if the base call fails, for example through a validation check or a handler throwing, the parent bookkeeping has already moved while the stored value has not. The class comment even states "before the change is told". I want the base mutation first and the link update only after it returns, so that a failure leaves both sides untouched.

Reordering brings its own traps. In `SetItem` and `RemoveItem` the old reference has to be read into a local before the base call, because afterwards `this[index]` is the new item or a different one. In `ClearItems` I can't loop over `this` after clearing, so I copy the items into a new list first and unlink from that copy. `ReferenceProperty` needs the same kind of old-value capture. Both class comments should change to describe the new order. A test should set `RouteNode.SourceNode` to one node and then another, and check that `LinkParents` moves from the first to the second. Deleting a node should leave its parents' child sets empty.